Several DI API service wrapper methods store the result of InvokeDiService in a temporary local variable and then return it on the next line. This adds noise across the service classes. Each wrapper should return the call result directly, and behaviour must stay exactly the same.

In the fixed-asset wrapper, GetAssetValuesList and GetAssetEndBalance each call InvokeDiService with the service name, method name, command number (211 and 212) and the params object. They assign the result to a local named ret and then return ret. The local adds nothing: nothing else reads or changes it, and no cast or null check happens on it. The same pattern is repeated in many other wrappers, sometimes with the local named after the type, such as Item Item or UserParams UserParams. Those names shadow the type name and are harder to read.

I'll collapse each method so it returns the InvokeDiService expression directly. The generic type argument, service name, method name, command number, arguments and attributes all stay unchanged, and so does the existing comment about the shared params type. Where a wrapper wraps its argument in new object[] and where it passes it directly, I'll keep that as it is, because changing it could alter how arguments are passed. There should be no behavioural change, so existing wrapper tests only need to keep passing. A test could also confirm that each method still forwards the same service name, method name and command number.